When input settings are saved, the key bindings attached to each axis are dropped. Only the axis's own attributes such as offset get written, so axis key mappings do not survive a save/reload cycle. Separately, the check that resolves a key through the new Input System only runs when a key control is already cached, which looks inverted. Both should behave as expected.

The save routine builds an XmlDocument and, for each axis, creates an axis node and appends attributes such as offset. It never writes the axis's AxisKeys collection, so any key-to-axis mappings are lost on save. I'll add, for each PLAxisKey, a child element named "axiskey" under the axis node, with "key" and "type" attributes taken from axisKey.Key and axisKey.Type, keeping the element-plus-attributes style used elsewhere. AxisKeys may be null, so I guard the loop. The load path probably already expects an "axiskey" element with these attributes, but that still needs a look so the names match exactly. A test should save an axis with a couple of axis keys, reload it, and confirm both Key and Type round-trip, plus a null AxisKeys case that writes no child nodes.

In the key lookup, the condition enters the parse-and-cache block only when key.OptionalKeyControl != null. That is backwards: the block parses the key string via GetKeyCode_NewKeyStringEquivalent into a UnityEngine.InputSystem.Key, presumably to fill that control, so it should run when the control is still null. Flipping to == null makes the lookup resolve once; a test should check that a fresh key gets its control resolved.